The keyword-digging user control's helper classes reach its editors, grid, progress bars and methods through opaque names such as z3MLWGUW5t, qfqe4XxZux, tt7C7sM4xV and y7PL4u0nfZ. Their doc comments repeat those names, so the comments explain little, and reviewing or changing the UI code is slow and error-prone. The helpers and their comments should refer to each control, counter and method by a descriptive name. Unused accessor methods on the search-parameter helper should go away. Runtime behaviour must stay exactly the same.

Right now every helper in this file goes through a second layer of names. The other part of the control defines expression-bodied properties such as z3MLWGUW5t => firstProgressBar, qfqe4XxZux => resultsBindingSource, IYgeHVgrAC => resultsActionButton1 and a4LDyxCDHN => resultsPanel. AizhanProgressInit, KeyListProgress, the binding helpers, DigButtonsState and the small step and refresh methods all use those aliases, never the real fields. Methods are called the same way: tt7C7sM4xV, tZZLA1VPEq, gZMCP3wlv2, QilC4KicwU and others. The doc comments name these same opaque identifiers, so a comment like "Mirrors AizhanProgressInit for WpELY96oyc" tells the reader nothing.

The fix is to have each call site name the real member directly and to drop the aliases. Each alias returns exactly the field it names, so behaviour does not change. For methods I use the names that exist elsewhere in the control: SetButtonStatus, GetDigSite, SetProgress, DigKey, SeekKeywordStart, AddKeywords, DigSearchedKeywords, CheckBaiduIndex and QueryRank. The counter moves to counter1, which matches how SetProgress uses counter1 as the bar's maximum. I could leave the aliases in place and only add comments, but that keeps two names for each control and leaves the confusion in place. Deleting the alias properties at the same time means any reference I miss fails to compile instead of lingering.

Two calls need care with overloads. qQhCEFrikQ(list, addCacheImport) and cuBCYFVngN(keys, url, inputUrl, addCache) both become QueryRank, one with two arguments and one with four. They differ in arity, so resolution is clear. I should still confirm each call binds to the body the old name pointed to. The four-argument call keeps url before inputUrl, as its comment says.

On the search-parameter helper, iomio4mPm7c, zn9iooqSsDl and MTIioDWpqtL only duplicate GetName, SetName and SetKeywordType wrappers that already have readable names beside them. I'll remove them after a project-wide search finds no callers. Other aliases are being removed as well, including several that had no counterpart in this file, such as dehD6WOdtl and sstLSde6YF for textSiteCombo and linkPathEdit, and the alias properties for the select, keyword, count and link columns. I need to check that nothing outside this file still refers to any of them. Files that use the aliases, like the ranking-query handlers and the SetProgress and SetButtonStatus bodies, get the same treatment.

Some things must survive the rename exactly. AizhanProgressInit still steps once after resetting to 0, so the bar shows 1 after Init. KeyListProgress sets no Step. The ranks-loaded Apply still clears DataSource before reassigning it. LocalKeysBinding still stores keylist.Count in counter1, even though it binds keywordsList. DigButtonsState keeps the caption strings and the six Enabled targets it has today. The comments change only where they name an identifier.

A test should mainly pin down compile-level equivalence plus a few behaviours. AizhanProgressInit.Init with a 12-item list should leave firstProgressBar at Maximum 12 and value 1. KeyListProgress should leave statusProgressBar3 and statusProgressBar4 at value 0 with Maximum equal to tmpkeylist.Count. The binding helpers should set counter1 to keylist.Count, list.Count and keys.Count respectively, and should set resultsGrid.MainView to detailGridView. DigButtonsState.Apply(false) should disable resultsActionButton1 and the other five controls. Both QueryRank call paths should reach their intended overloads.